Some private names in the app-server client read poorly. A static field called `Timeout` sits right next to `TimeoutException` and the `WaitAsync` timeout argument, so it is unclear which timeout is meant. The background read task is stored in a field called `_reader`, which sounds like a stream reader rather than a running loop. I want these names to say what they hold, so the client is easier to follow alongside similar renames elsewhere. Behaviour, timeouts and disposal must not change.

`AppServerClient` keeps a static 60-second `TimeSpan` named `Timeout`. It uses it in the request path as `completion.Task.WaitAsync(Timeout, cancellationToken)` and catches `TimeoutException` just below that call. With a bare field named `Timeout` next to those, the reader has to stop and work out which one is which. The field only limits how long a single JSON-RPC request waits for its reply, so `RequestTimeout` names its actual scope. Likewise `_reader` holds the task started by `Task.Run(ReadLoopAsync)`, not a TextReader. Renaming it `_readLoop` matches the method it runs and makes the dispose line, which waits up to 5 seconds for that task, read naturally.

This is a pure rename. I keep the values (60 seconds, the 5-second dispose wait, the 2,000 ms `WaitForExit`) and every control path exactly as they are. Both fields are private, so nothing outside the class can depend on them. I only need to update the two field declarations, the constructor assignment, the `WaitAsync` call in the request method, and the await in `DisposeAsync`. Going further, such as making the timeout configurable, would change behaviour and is out of scope.

The same readability pass touches other files, for example `cursorIntegrity` becoming `turnsTruncated` and `manifest` becoming `fromManifest`. I keep this file consistent with that effort. Existing tests should pass untouched; a build is the main check. If a test exists for the timeout path, it should still see `RpcFailure("timeout", method)`.